In the asset browser's VFX preview, the local variable that holds what `SL_PlayVFX.GetVfxSystem(prefab)` returns is named as if it were a copy of the prefab. It is actually the prefab itself, which only becomes a copy when it is instantiated. The name misleads readers and should say what the value really is.

In the preview code, `SL_PlayVFX.GetVfxSystem(prefab)` returns something that is then passed to `UnityEngine.Object.Instantiate`. The instance created there is stored in `m_vfxInstance` and parented to the player. So the returned value is the source prefab, and the name `copyOfPrefab` suggests the wrong thing. A reader could think modifying it is harmless, when the real copy is `m_vfxInstance`. I'm renaming it to `vfxPrefab` everywhere it is used: the null check combined with `player`, the `Instantiate` call, and the `else if` branch that logs "(prefab not found)" and returns. I'm only changing the name and not restructuring the branches, because the existing comment about the no-player case describes behaviour I want to keep exactly as it is.

The variable is local, so nothing outside this method refers to it and no other code needs updating. Behaviour doesn't change. With no player and a prefab found, nothing is instantiated. A missing prefab still logs the message and returns. No new test is needed beyond confirming that the code compiles and the preview flow still runs.